The handler that refreshes the length label when the display unit system changes is named OnUnitySystemChanged. It reads as if it relates to the Unity engine, not the unit system. The name should say what it handles, so the label code stays easy to follow.

Today the label component subscribes OnUnitySystemChanged to m_unitSystemService.UnitSystemChanged during setup. It unsubscribes in OnDestroy. It also calls the handler once directly with null, null, so the text is filled before any unit change happens. The name is a typo for "UnitSystem". In a Unity project it misleads, because a reader may think it reacts to some engine event. I rename the method to OnUnitSystemChanged, which matches the event it handles. Behaviour stays the same.

The method is private, so the compiler catches every reference in this file. Here that means the declaration, the direct call, and the += and -= sites. The += and -= must name the same method, or the handler stays attached after destroy. Other files might refer to the old name through strings or reflection, though that seems unlikely; a quick search is still worth doing. No new test is needed beyond the project still building, with the label showing the same length text after a unit switch.